Building the project produces compiler warnings about the vehicleMovementPC behaviour. Several of its methods, among them Start, Update, LateUpdate, cameraMovement, applyJoltAnimation, applyJolt and processJolt, are declared as hiding an inherited member, but the class derives directly from MonoBehaviour and nothing is being hidden. These warnings clutter the console and hide real problems, and the declarations mislead readers into looking for a base method that is not there. The wanted outcome is a clean compile for this class with gameplay behaviour unchanged.

The class vehicleMovementPC extends MonoBehaviour directly and marks Start, Update, LateUpdate, cameraMovement, applyJoltAnimation, applyJolt and processJolt with the `new` modifier. `new` exists to hide an inherited member with the same signature. MonoBehaviour's message methods such as Start and Update are not members on the base class that can be hidden. Unity finds them by name at runtime. The custom jolt and camera methods have no counterpart in the base type either. So the compiler warns that `new` is not required on each of these declarations. It probably also implies a hierarchy that does not exist.

The simplest fix is to drop `new` and leave each method as plain `public void`. One alternative the code might suggest is `override`, but it would not compile because there is no virtual base method. Another is `virtual`, which would invite subclassing that nothing asks for. Unity's message dispatch works by name, so removing the modifier does not change whether Start, Update or LateUpdate get called. The method bodies and signatures stay exactly as they are.

Before I do this I still need to check whether any class derives from vehicleMovementPC and declares members with these names. If one does, the `new` keyword would belong there, not here. A test should confirm that the script compiles without these warnings, and that in play mode the vehicle still moves, the camera still follows and jolts still apply as they did before.